The packet decoders for received mail goods, received mail characters and drop rewards track the read position in a local variable called `num`. That name says nothing about what it holds, so the byte-layout comments and field reads are harder to follow and check. Rename it to describe a buffer offset. Decoding behaviour must not change at all.

In `P_GC_RECEIVE_MAIL_GOODS.Decoding` the local `num` starts at `startOffset` and is passed through `base.Decoding`. It then feeds each `BitConverter` read, is advanced by the width of each field (8 for `mailSeq`, 1 for `isInventory`, 4 each for `minRateGoodsId` and `lowestGoodsId`), is threaded through the ten `USER_ITEM_GOODS` decodes, and is returned. Calling it `offset` makes the comment about 17 bytes following the header line up with what the code reads. `P_GC_RECEIVE_MAIL_CHARACTER` and `P_GC_DROP_REWARD` use the same pattern, so I'm renaming in those too to keep the decoders consistent.

This is a pure rename. I'm not restructuring, for example by switching to a reader object or `ref` parameters. Each `Decoding` already returns the new position, and other decoders probably depend on that contract. Every use has to change, including the loop and the return; a missed one would fail to compile rather than misbehave. A test should decode a known byte buffer and assert that the field values and the returned end offset are the same as before.